The agent interfaces in the Services84 namespace (Appointment, Archive, Associate, BLOB, Batch, BulkUpdate, Contact, CustomerService, Dashboard, and the rest) each inherit an IAgent base that belongs only to Services84. Their Agent attribute is referenced through a bare ZenreTix path rather than the version's own namespace. As a result, an agent from one service version cannot be handled through the same base contract as an agent from another. Every versioned agent interface should derive from the one common CRM services agent contract and keep its name and description unchanged, so callers can treat agents from any version alike.

Right now every agent interface in this Services84 file is tagged with an attribute written as ZenreTix.Agent and derives from ZenreTix.Services84.IAgent. The Services86 files follow the same pattern with their own base. Some of them write the attribute as ZenreTix.Agent and others as ZenreTix.Services.Agent, so the attribute is spelled inconsistently across versions. The base type is also per version. An IAppointmentAgent from Services84 and an IArchiveAgent from Services86 share no base contract, so code that wants to hold, resolve or enumerate "any agent" has to know which version it is dealing with.

The root of the need is that the agent contract is duplicated per namespace. I want one shared base, ZenreTix.CRM.Services.IAgent, and every versioned interface should inherit it. I'll change the base in each declaration here, and the Services86 interfaces get the same retargeting. Whether ZenreTix.CRM.Services.IAgent already has the members that the per-version IAgent declares still needs a look. If the old base carries anything that implementers or callers rely on, the shared one has to offer the same, or the generated proxies stop compiling.

For the attribute, I'll qualify it through the interface's own version namespace, ZenreTix.Services84.Agent, rather than the bare ZenreTix.Agent. I could also move the attribute into the shared CRM.Services namespace next to IAgent, since that is where the base now lives. I'd rather keep the attribute per version, mirroring what the Services86 interfaces move to with ZenreTix.Services86.Agent. That keeps each version's descriptive metadata alongside the version. Probably some tooling or documentation generation reads these attributes per version. A per-version AgentAttribute type has to exist in Services84, and I need to confirm that before relying on it.

The descriptions need care. Several attributes here, such as Appointment, Associate, BLOB, CustomerService and Dashboard, split their description across two string literals joined with +. The break falls inside a word, like "Appoin" + "tment" or "admininstrat" + "ion". The doc comment above IAppointmentAgent already explains that the pieces concatenate with no space and form one constant, which attribute arguments require. I only change the attribute's qualifier, not its arguments. So the joined text, including the existing spellings like "admininstration", has to come out byte-identical, and any check should compare the concatenated result rather than the source fragments.

Only part of this file is in front of me at a time, so every remaining agent interface in it needs the same two edits. A single interface left on ZenreTix.Services84.IAgent would silently drop out of the shared contract. After the sweep, I should search for remaining uses of ZenreTix.Services84.IAgent and of the bare ZenreTix.Agent. Once nothing references them, whether the per-version IAgent can go is a separate question. Method signatures stay as they are, still returning ZenreTix.Services84 types.

A test should go through reflection. It should assert that every interface in ZenreTix.Services84 carrying the version's Agent attribute is assignable to ZenreTix.CRM.Services.IAgent. It should also assert that each such interface's attribute is the Services84 type with the expected name, for example "Appointment Agent" or "Batch Agent". The description should equal the full concatenated string. An equivalent test for Services86 would catch drift between versions, and a negative check would confirm that no agent interface still derives from the old per-version base.